The QR code renderers for Model 1 and Model 2 each carry their own copy of the code that draws the timing patterns and the three finder patterns. A fix made in one copy can easily miss the other. Both models should draw these shared patterns from a single place, and the symbols they produce must stay exactly the same.

Today QRCodeModel2Renderer.DrawFunctionPatterns loops over size and sets the timing modules on row and column 6, alternating dark on even indices. It then calls DrawFinder at (3,3), (size-4,3) and (3,size-4). QRCodeModel1Renderer overrides DrawFunctionPatterns, calls Layout(ver), and repeats that same loop and those same three DrawFinder calls. After that it draws its format bits and keeps the reserved blocks light. Overriding the whole method forced the copy, because Model 1 needs its own steps around the shared part.

I will pull the timing loop and the finder calls into one private protected helper on the Model 2 class and call it from both overrides. I am not making the helper virtual, because nothing differs between the models for these patterns. In Model 1 it has to run after Layout(ver), since size probably depends on the version layout. Keeping the call in the same position does that. Alignment patterns and version bits stay in the Model 2 method. The order of the SetFunction calls is unchanged, so later steps that overwrite shared modules behave as before. A test should render symbols of several versions in both models and compare them module by module with the current output.